When a player shares a cleared picture to Twitter and the server does not respond, then declines the offered retry, the share flow should end cleanly. No exception should surface, nothing should be posted to the social network, and the share dialog should stay open so the player can try again later.

The test I'm adding follows the existing server-backed tests. It crafts a cleared picture with MenuScene.Craft, builds, and then disposes the server before tapping through DialogConf's ButtonShare and DialogShare's ButtonTwitter. That makes the share request get no response. After the retry prompt appears and I decline it, the test checks three things: EngineHost.RunUntil must not see any exceptions within its 300 limit, SNSManager.Posts must be empty, and "DialogShare(Clone)" must still exist. Together these pin down that declining the retry aborts the post without tearing down the dialog and without throwing.

The test relies on a DeclineRetry helper, so this class probably needs one that finds the retry dialog and taps its decline button. Its exact path still needs a look. The share flow itself is in other files and may also need adjusting, probably so that the no-response path stops without posting or throwing when retry is declined, since that is the behaviour the test pins down.